The VNA SCPI command handlers no longer build against the updated SCPI parser. It now names its status and data-type values differently: success is reported as "no error", failures as execution errors, and parameters are classified as string, character or decimal numeric data. The user cal kit commands (kit name, model parameters, the SHORt# standards, cut-off frequency) and the Smith chart impedance command still use the old names. They need to compile against the new parser and report results and dispatch parameters as before, so remote users still get correct success and failure behaviour.

Today every handler in this part of cVnaDeviceFunctions starts its local status at cParser.eStatus.OK. It checks `status != OK` after GetConnectorIDForUser and returns early on a failure. Validation failures set BadParameter. That covers an unparsable model-parameter value, an empty parameter name, a SHORt index other than 1 or 2, and a bad cut-off frequency. The TypeHandlers dictionaries use eType.CharacterString for the kit name and eType.None for the model-parameter import handlers. The parser's enums now use different names, so none of this compiles. The other SCPI files (sweep, interpolation, the VVM readout commands) are moving the same way. They use None for success, ExecutionError for failures, and DecimalNumeric, Character and String for data types.

The fix is a faithful rename, and I need the mapping exact. The success value becomes eStatus.None. That is easy to misread, because "None" sounds like "nothing set" rather than "ok". So every comparison has to flip together: the initialisers, the `!=` early returns, and the `==` guard in SMCHart. That guard is what lets VnaView.RefImpedance be set only when CommandHelper.ToInt leaves status untouched. If the old names are gone from the parser, the compiler flags any comparison I miss. If some alias survives, a stale one would quietly invert the logic, so I'll check that none remain.

For failures, the new parser has no separate bad-parameter status that the sibling files use. They map both BadParameter-style and ILLEGAL_PARAMETER_VALUE cases to ExecutionError, so I'll do the same. That keeps the control flow identical: any non-None status still short-circuits, and the SHORt# switch default still rejects the index before the kit is touched. The cost is that a remote user sees an execution error where they once saw a parameter error. I'm accepting that to stay consistent with the rest of the command set rather than inventing a local code.

For data types, the kit name handler is keyed on CharacterString, which maps to String. The two model-parameter import handlers are keyed on eType.None. In the new scheme those parameters arrive as character program data, so they become Character, matching the ON/OFF handlers in the interpolation command. This is the part most likely to go wrong silently. If the key doesn't match what the parser produces for that argument, the handler never runs and the command fails without an obvious cause. I'll probably need to confirm how the parser classifies those arguments.

Some behaviour stays as it is and I'm leaving it alone. GetUserCalKitInfo is still called before the status check, as the comment describes. The empty-parameter-name path still returns without saving. The culture-dependent double.Parse is untouched too, because this change is only about the parser names. Other handlers in this file outside these hunks probably need the same treatment, and so do the remaining SCPI files. I'll grep for OK, BadParameter, NUMERIC, DECIMAL, SUFFIX_PROGRAM and CharacterString across the project.

Tests should pin down several behaviours. A valid kit-name string is accepted through the String handler, and a model-parameter set with a name and value reaches the Character handler and updates the kit. SHORt3 returns ExecutionError without touching the kit. An unknown connector index returns the status from GetConnectorIDForUser early. For SMCHart, a numeric value updates RefImpedance and returns None, while a non-integer value leaves the previous impedance in place.